When a file is written with the "WithPreview" writer option, the preview bitmap leaks if building or adding the preview chunk throws. The error is swallowed and the file still gets written, but the bitmap is never disposed. The preview bitmap should be released on every path, whether chunk creation succeeds or fails.

Right now the preview is declared inside the try block. It is created by Public.SceneManager.CreatePreviewForObject, passed to TorvolioFile.CreatePreviewChunk, and the resulting chunk is added to cyg_file.Chunks. Dispose is only called as the last statement of the try. If CreatePreviewChunk or Chunks.Add throws, the empty catch swallows the exception and the bitmap is left for the finalizer. The existing comment even admits this. GDI handles held that way can build up over repeated saves.

I'll move the declaration of preview outside the try and set it to null. The try assigns it, and a finally disposes it if it is non-null. The empty catch stays, so a preview failure still never blocks the write. A using block would also work, but it would have to wrap only the code after creation while the catch still covers CreatePreviewForObject. Hoisting the variable keeps the structure flat. If CreatePreviewForObject itself throws, preview stays null and the finally does nothing.

One thing still needs checking. CreatePreviewChunk probably copies or encodes the bitmap right away rather than holding a reference, because the current code already disposes it straight after adding the chunk. A test should make chunk creation throw and then confirm the bitmap is disposed and the file is still written.